In the DirectX render control, pressing the arrow keys does not move the camera. Windows Forms uses them to move focus to the next control, so the renderer never gets them. The arrow keys should steer the camera the same way other camera keys already do.

HandleKeyDown takes the control's KeyDown event, turns the virtual-key code into a WPF Key with KeyInterop, and passes it to objRenderBase.OnKeyDown. Windows Forms treats Left, Up, Right and Down as navigation keys. It uses them to move focus between controls before KeyDown is raised, so they never reach that handler. I could handle the keys on the parent form or in PreviewKeyDown with IsInputKey set. Overriding IsInputKey on the control itself is simpler: the control declares that it wants those four keys, and focus handling stays unchanged for everything else.

The Select Case matches keyData exactly, so an arrow pressed with a modifier such as Shift+Right falls through to MyBase.IsInputKey and keeps its default handling. That seems acceptable for now. A test should call IsInputKey for Keys.Right through reflection, since the method is protected, and expect True. It should then raise OnKeyDown with Right and check that the camera's X position increases.